Several CHorse accessor names for competences are misspelled: SetCompentenceInSpeed, GetComptencesInJump and GetComptencesInDressage. The rest of the family is spelled SetCompetencesIn…. Callers have to remember the typos, which is error-prone and looks sloppy. The accessors should all follow the one consistent Competences naming.

In CUser, the code that parses the "competences" block of a server message (once when building newHorse, once for a_rWinHorse) calls SetCompentenceInSpeed. The sibling calls for stamina, jump and dressage already use the SetCompetencesIn… spelling. The odd one out is a typo in CHorse's method name, not a different operation: it still just assigns _oCompetences._iSpeed. I am renaming it to SetCompetencesInSpeed, and the two getters to GetCompetencesInJump and GetCompetencesInDressage. I am not adding a correctly named alias next to the old one, because keeping both spellings would preserve the inconsistency.

A rename means every caller has to move at once. That covers the two calls here and the one in CUserAccount's competences parsing. I still need to search the whole project for any remaining uses of the old getter and setter names. The compiler will flag any that are missed, so no behavioural test is needed. A quick check that speed still round-trips through the setter and getter is enough.